In the price-lookup helpers in JobHelpers, the local holding the price list matched by priority ID is named `item2`. That name suggests a second item rather than a price list and makes the lookup harder to read. The name should say what the value is, with no change in behaviour.

Both price-resolution methods resolve a price list ID `pId` from the priority mode. They then take the first entry in `item.PriceLists` whose `PriceListID` matches and return its `Price`. The second method returns it together with `mode`. In both, the match sits in a variable called `item2`, even though `item` is the real item and the match is a price-list entry. I want to rename it `priceList` in both places so the two methods read alike and the comment about start and end dates clearly refers to a price list. Lookup, null check, return values and the "00" fallback all stay exactly as they are.

This is a local rename only, so no callers change. The similar cleanup in LookupHelpers.GetSet, which returns the awaited set directly, is the same kind of tidy-up. Existing tests for priority price selection should pass untouched, since behaviour is identical.